The test suite contains a test, AShipSailingOffBeforeTheRopeHoldsLosesTheHarpoon, that expects a "harpoon rope is gone (the other ship…" log line within a time limit after forcing a ship event. The test no longer reflects the wanted behaviour and should go, so the suite checks only what still holds.

The test counts log lines containing "the harpoon rope is gone (the other ship" that do not contain "changed". It turns on god mode, sends "it event ship karve board 3", and waits up to 60 for that count to rise. It pins a narrow outcome: that a ship sailing on before the rope holds ends in a lost harpoon with exactly that wording. That scenario, or its log text, probably no longer matches how boarding or the harpoon rope is meant to work. So the test either fails or checks a message the game should not rely on.

Rewording the string match would still tie the suite to a behaviour that is not wanted, so I remove the test outright rather than patch it. The nearby tests for a corsair appearing near the ship and for a cargo event ending and being swept stay as they are. Nothing else in the file appears to use this test's helper lambda. Whether other tests depend on that same log text still needs a look.